Loading a device whose connection type is neither ETHERNET nor SERIAL leaves the reader in the wrong place. Devices after it can end up lost or misplaced in their group. Also, old unversioned devices load without their type and name, so they show up blank and do not round-trip the same. Both should load correctly.

Right now, when the connection type is not exactly ETHERNET or SERIAL, or the attribute is missing, Load returns TYPEIGNORED while the navigator still sits on the connection child. The comment even says so. A caller that walks device elements by sibling probably goes on from wherever the navigator is left. It would then step from the connection node rather than the device, so the dropped device's siblings could be skipped or taken from the wrong level. The fix is to move back to the parent before returning TYPEIGNORED, so the navigator is on the device element. m_xml stays unset. I will fix the comment to match. I prefer restoring the position here over having every caller re-anchor, since the other return paths already end on the device.

On the PREVIOUSVERSION path, the UID is built as type + "***" + mac, but type and name only go into the rebuilt markup, not onto the object. So Type and Name are empty on the loaded object and differ from what loading its Xml gives. I will set m_type and m_name there too. Tests should cover three things. An old device must describe the same before and after reloading its Xml. ETHERNET and SERIAL devices must round-trip through createXML. In a layout, a device with an unknown connection must be dropped while its siblings stay in their group.